The two reference-plane destination fields in the TPS station code are misleadingly named. `firstPoint` actually holds what goes into `RefPlaneDestPoint2`, which invites someone to wire the points the wrong way round. The names should match the config slots they feed, with behaviour left as it is.

Right now `refPlaneDestPointOne` is copied into `TpsConfig.RefPlaneDestPoint1` and `firstPoint` into `RefPlaneDestPoint2`. The wiring is correct. `n_CalcSignsYESC.GetTransform` writes its first X/Y/Z triple into `refPlaneDestPointOne` and its second into `firstPoint`, which matches the order the config expects. Only the names are wrong. "firstPoint" reads as the first destination point, but it is the second. "refPlaneDestPointOne" uses a different style from the `RefPlaneDestPoint1`/`RefPlaneDestPoint2` slots it sits beside. It is tempting to "fix" the assignment by swapping which field goes where, but that would break a mapping that is currently right. So I am renaming the fields to `refPlaneDestPoint1` and `refPlaneDestPoint2`.

The rename has to reach every use: the field declarations, the loads from resource ids 288357–288381 and 288385–288409, the `GetTransform` out arguments, the comment about fallback values when `Solve` fails, and the two config assignments here. No values or ids move. A test should confirm that both config slots get the same coordinates as before, on the path where `Solve` succeeds and on the path where it fails.